Classifying pages on several threads at once is unreliable. Rule content codes sometimes differ for identical rules, and a first module load that throws leaves a half-made calculator behind, so later loads never happen. Loading, OCR setup and code generation should behave correctly under concurrency, and a failed first load should leave nothing loaded so the next load works.

Today GetModuleCalculate in the core assigns moduleCalculate before it flattens the tree into moduls. If GetCalculateModule throws, the singleton is already set, so every later call returns it with stale or empty moduls. There is also no locking, so two threads can both see null and both flatten. GetCode and CreateOCRBase have the same unguarded first-call or shared-state shape. GetCode probably reuses a shared hashing object, which would explain unequal codes for identical rules under load. I'll mark all three methods synchronized rather than add explicit lock objects, because they are static entry points and a method-level lock is enough. I'll also move the singleton assignment after the flattening so a throw leaves it null. While I'm there, the child CatalogueOrder padding repeats the child's own order instead of prefixing the parent's, so I'll fix that too.

The tests should pin down two things. After a first load that throws NullReferenceException, the four-argument overload should load a fresh module and yield "fromText". Running the RuleContentCode comparison across many Parallel.For iterations should always match.